The packet parser and several message classes decode GUI and DAQ packets using bare numeric offsets and sizes. These are the payload-length byte at 8 or 6, the 12-byte packet overhead, and payload starts at 10 or 12. The same layout facts are repeated in many places, so it is hard to see which packet field each number refers to, and the copies can drift apart. Each use should instead refer to one shared, named definition of the packet layout. Parsing behaviour must not change.

Right now ParsePayload reads the GUI payload length as a big-endian short at offset 8. The DAQ branch reads byte 6 of the header and adds 12 to get the full packet length. The buffer-scanning loop adds 12 to the parsed payload length for both GUI and DAQ packets. In the message classes, the GUI XML and custom-text messages decode from offset 10. The DAQ message formats hex from offset 12, using byte 6 as the length. In the parser the 12 means different things: for GUI it is the minimum packet size, for DAQ the header size. Today that distinction is invisible. I want named constants on GuiHelper and DaqHelper so that each site says what it means, and the two helpers already own ParsePayloadLength, so that is where the layout belongs. A single shared "12" constant is tempting but would blur the two protocols, so I keep separate GUI and DAQ names even where the values currently match.

The constants must keep exactly the current values, or framing breaks. The GUI payload-length offset is 8, the payload begins at 10 and the minimum packet is 12. The DAQ length offset is 6, the DAQ header is 12 and the DAQ payload begins at 12. I should probably also check whether GuiHelper.ParsePayloadLength and DaqHelper.ParsePayloadLength themselves still use literals. Tests should pin that a zero-payload GUI packet still frames as 12 bytes and that a maximal DAQ packet (255 payload) still frames as 267. The XML page text length and the DAQ ToString hex output should also stay unchanged.